When a KP buffered on the device goes to the server, it comes back carrying the server's Id. Saving it then adds a second copy instead of replacing the local record, so the list shows duplicates. The save should recognise the existing KP and update it.

AddOrUpdateKP now picks between update and insert by calling ViewKPDetails(kp.Id), but UpdateKP then deletes the old row by GUID. The two checks use different keys. A KP created offline has a local Id. After the server accepts it, the returned object has the server's Id but the same GUID. The Id lookup misses, so the insert branch runs and a second row with that GUID is written. The fix is to make the existence check use the same key the replacement uses: count rows in dok__KP whose guid matches kp.GUID, and call UpdateKP when the count is not zero.

A plain count query is cheaper than loading full details, and no lookup-by-GUID helper is apparent. The (int) cast assumes RunSqlQueryScalar returns a boxed int for count(*); I still need to check that for this provider. A test should save an offline KP, save it again with a different Id and the same GUID, and assert there is exactly one row.